The memory analysis window in the scan/window test suite has no coverage. Nothing checks that opening it on a virtualized warrior shows that warrior's memory value, that it switches to the XANA-controlled look when XANA takes the warrior over, or that it refuses to open for a warrior who is not on Lyoko. These are visible gameplay behaviours, and a regression in any of them could slip through unnoticed. Tests are wanted that pin down all three, alongside the existing window tests. They must also check that no exceptions are raised along the way.

The window tests already cover other scan windows through helpers such as Join, RunUntilOpen, Engine.Run and the Terminal and Exceptions captures. The memory analysis window, ActionsF.memoireLG, has no tests. It depends on scene objects the harness probably does not set up on its own: the memory camera and 3D model held on GameScene.Instance, and Meduse's powers in VarG.meduseFonction. So I need a small setup helper that creates those and then joins the window. The camera is a bare GameObject with an Animator. The model comes from instantiating the LG_3dSwap resource. The powers object is a MeduseFonctions component on a new GameObject. The helper also resets modeMemoire to -1 and marks Yumi as available for missions, as game start would. I'm choosing to build only what the window reads rather than load a full scene, which keeps the test quick and focused.

The happy path puts "yumi" alone in VarG.virtliste, gives her a distinctive memory value of 4217 and clears controleXana. After ExecuteFor and RunUntilOpen, the test should pin three things. The selected warrior is Yumi. The memory text field reads exactly "4217". The mode is 2.

Next, flipping controleXana and calling maj() should move the window to mode 3. It should also put the animator in the memoryWindowXanafied state and activate the XANA logo. Whether the animator state updates immediately after maj() still needs checking when I run it. At the end I reset controleXana and virtliste so later tests are not polluted, and I assert that Exceptions is empty, printing any exceptions in the failure message.

The failure path empties virtliste and executes for Yumi. After one engine step the window must not be open. The terminal must contain "yumi " followed by the noVirt word. This differs from the reload test, which uses nomTraduit and pasVirt. Here I expect the raw name, and I'll confirm that against the window's code.